When an account's folder list in the mail tree is rebuilt, folders the user picked to show for that account only appear if a folder row already exists for them. Newly chosen folders that have never been synced are missing from the tree. They should appear straight away.

The rebuild routine finds the account node in tvMail and clears its children. It then queries main for rows with Type=9, an empty DeletedTime and a matching Account, ordered by Folder, and builds nodes only from those rows. So the tree reflects whatever folder rows exist. A folder listed in the account's ShowFolders setting, read through Class5.smethod_86 under "MailAccount" & account and tab-separated, gets no node until something else creates its row. To fix this, I walk the ShowFolders entries before the query and call dbmail_0.GetFolderId for each. Judging by its use this probably returns an existing ROWID or inserts a row when missing, but I should confirm that it creates the row.

I'd rather ensure the rows exist than add nodes directly from the setting. That way each node keeps a real ROWID like every other folder, and the query stays the only source of nodes. Empty pieces from the split, such as an empty setting or trailing tabs, must be skipped. A test should set ShowFolders to a folder that has no row and check that the tree shows it. Running the rebuild twice should leave exactly one row for that folder. A folder whose row is marked deleted needs a look, since GetFolderId might not bring it back and the query would still leave it out.